The call-up test only checks the XML export of the discontinuous-worker call-ups. Nothing covers the PDF communication form for the same ticked records, so a regression there would go unnoticed. Please extend the test: the generated form must carry the company's identifier and the worker's NIF.

The existing test builds the call-up rows, writes the XML file, and asserts on FECHA_FIN, IND_INCORPORA_ACTIVIDAD and the Id of the row for 66666666Q. The PDF path through ContratoTrabajoHelper.GenerarLlamamientoPDF is never exercised. I'll reuse the same `filas` and write the PDF next to the XML with Path.ChangeExtension, building the helper from the container-resolved IContratoTrabajoService. To read the output I'll use the CamposPdf helper and get back a name→value dictionary of form fields.

The form merges pages with one line per ticked record. Each page's fields are renamed with a page-specific suffix so that merged pages keep their own values. That means I can't look up "ID_EMPR" by its exact name. Instead I'll assert that exactly one field starts with "ID_EMPR_" and that its value is B48260376; the single field reflects the company heading. For the worker, checking that 66666666Q appears among the field values is enough and stays robust to the suffix scheme. If CamposPdf doesn't exist yet, it needs adding too; that still needs a look.